The artifact (totem) upgrade costs for supply, gold and diamond always start from a fixed base of 50, no matter what per-level step is configured for each of them. Changing a cost step in the shared tuning values therefore only changes how fast a cost grows, never where it starts. This makes balancing awkward and mismatched: a totem with a small step still opens at 50. The base cost of each of these three totems should instead equal its own configured per-level step, so that a single tuning value controls the whole cost curve.

Today TotemManager works out the three totem costs as 50 plus the matching Enums power value times the current level: Arti_SupplyCost_Pow with DataManager.SupplyArtiLevel, Arti_GoldCost_Pow with GoldArtiLevel, and Arti_DiaCost_Pow with DiaArtiLevel. The formula is written out in several places. SetAllCosts sets all three. The method that plays the upgrade-success sound and re-inits SUPPLY_Column recomputes supply. Each of the three upgrade paths recomputes its own cost right after DataManager.AddSupplyTotemLevel, AddGoldTotemLevel or AddDiaTotemLevel. The literal 50 sits in every one of these spots, cut off from the tuning constants, and that is why the starting price ignores configuration.

I will change the base term in every one of these spots from 50 to the matching power constant, so each cost becomes step plus step times level, that is step times (level + 1). Adding a new base constant per totem in Enums would also work, but then there would be two knobs to keep in sync when the goal is for one tuning value to drive the whole curve. A shared helper would remove the repetition, but I would rather keep this edit small and just make sure all the copies match. The important part is catching every site. If one is missed, the shown cost and the charged cost drift apart after an upgrade or on reload, so I will search the file for any other "50 +" cost expression.

Edge cases: at level 0 the cost is now exactly the step value, not 50, so a step below 50 makes the first upgrade cheaper and a step above 50 makes it dearer. That is the point of the change, but players with saved levels will see their costs shift. If any power constant is 0, the cost becomes 0 at every level. That still needs a look in Enums. The race damage cost loop in SetAllCosts is separate, and I am leaving it alone.

A test should pin down three things: for each totem, the cost at level 0 equals its power constant; after one upgrade it equals twice the constant; and SetAllCosts gives the same value as the per-upgrade recomputation at any level.